When a bill template is sent for a month that has no bill yet, the bill is built on the fly. If one of its line-item inserts fails without throwing, the bill is still treated as good. It then goes out missing rows such as the operator's name or per-feeder values. The month-start date used for the volume check also depends on the machine's culture. Wanted: a send either uses a complete bill or ends as a data error, whatever the culture. A test should show that a bill built for a send carries its operator's name and its per-feeder rows.

In GetBillP, each line-item insert into ibs_bill_sub goes through dm.ExecCommand inside a try/catch. The result of ExecCommand is thrown away. An insert that reports failure by returning false, rather than by throwing, is silently skipped. The method then returns a bill id as if the bill were whole. The month-start string dtVol is parsed with Convert.ToDateTime from a hand-built "01.MM.yyyy" text. That parse follows the current culture and can misread or reject the date on a machine that doesn't use day-first order.

I'll treat a false return from each line-item ExecCommand like a throw by setting errorFlag. The documented contract then becomes: a failed line item removes that bill and returns 0. A retry or a per-row log would leave a half-filled bill in the table, which is exactly what shouldn't be sent. The date becomes DateTime.ParseExact with "dd.MM.yyyy" and the invariant culture, which matches the string the code already builds.

Returning 0 only helps if callers react to it. In the mail parser, the bill lookup checks only for int.MinValue after calling GetDataClass.GetBill. A 0 would probably slip through as a real id. So that check must also cover 0, making a failed build a DataError just like a missing bill for an act. I still need to look at other callers of GetBill/GetBillP for the same assumption.

The test sets up a bill template run as the code expects. It uses maket 7, the IBS_BILL_TYPE entry pointing at it, TYPE_BAL 1 with NDS, platform noderef 2 with feeder 1, and a declared volume of 100 for the month, so the volume gate passes. It also adds an operator company linked through IBS_OPERATOR. After Run, it should pin that ibs_bill_sub holds OPERATORNAME "Test operator" for node 2. It should also pin that five rows carry idfiders 1, probably the per-feeder advance rows the current layout writes. That confirms the whole bill got built, not just its header. The finally block must remove every inserted row so the shared fixture stays clean for other tests.